On the RALDETRO_MODS device address page, picking a signal through the Details button does not stick. The name chosen in the signal picker shows up in the address box, but as soon as the page repaints, the old address comes back. Other open RALDETRO_MODS pages can also have their boxes overwritten. The picked address should stay in the box and be what gets stored.

Right now the Details handler fills EditAddress from m_api["dev,address"] and sets the static SignalFlag to true. It then saves strAddress = EditAddress.Text and opens SignalName(this) modally. The picker is GALBETO's shared one, and it writes its choice straight into EditAddress. The Paint handler, however, copies strAddress back into the box whenever SignalFlag is set. So the next paint undoes the pick. Because the flag is static, every instance also does this copy. Adding another reset afterwards would only fight the handler, so I simply won't set the flag there. I still need to check where SignalFlag is cleared, and whether anything else depends on it.

The shared picker reaches into the page, so EditAddress has to become public. It probably also reads the device type, so I'll look up ComboDeviceType by name with ControlGet, as EditAddress is, and expose it too. The base class now sits in BradeVel.BaseClasses.EditDriver alongside the Interface namespace. A bare DeviceControl is probably ambiguous there, so I'll fully qualify it.

A test should show the page on a form and press Details. It should answer the modal dialog by picking a name, then pump paint events. After that it checks that EditAddress still holds the pick, that UpdateData stores it under "dev,address", and that a second instance's box is untouched.